On the project options pages, loading settings can mark a page dirty, for example through the handler that syncs the logging controls. The load then quietly resets the dirty flag. Any listener that was told the page became dirty never hears that it is clean again, so the UI can keep showing unsaved changes that do not exist. Restoring the flag after a load should notify listeners the same way any other state change does. Separately, the log-file browse dialog is never disposed after use and should be cleaned up.

When this page loads its settings, it records the old dirty state and then calls chbEnableLogging_CheckedChanged so the enabled states match what was loaded. After that it writes m_isDirty = oldIsDirty straight into the field. The comment there says openly that this avoids raising StateChanged. Control events fired during the load can probably call MarkDirty, which goes through SetDirtyFlagState and does notify. So listeners can see the page turn dirty and never see it turn clean. The fix is to restore the flag through SetDirtyFlagState(oldIsDirty), so the clean-again transition is announced as well.

I could instead suppress MarkDirty with a loading guard so nothing changes during the load. That touches more code, though, and the sibling option pages use the same direct assignment pattern, so they should all get the identical one-line fix. Some of those pages also seem to lack CheckedChanged wiring to MarkDirtyHandler on their checkboxes, and that needs adding there. One edge case still needs a look: when the load never changed the flag, SetDirtyFlagState may raise StateChanged anyway, depending on whether it compares the old and new values. A redundant notification is probably harmless either way.

The browse handler creates a SaveFileDialog and never disposes it. I'll wrap it in a using block and keep every property and the OK branch exactly as they are. Setting txtLogFileName.Text still raises TextChanged, which marks the page dirty. A test should load settings into a clean page and assert that the dirty flag ends up false, and that any listener that received a dirty StateChanged during the load also receives a clean one afterwards.